The face-to-triangle code in ModelConverter clutters every vertex lookup with an explicit `(int)` cast on the face's Z, Y and X components. The same cast appears in MeshGenerator. This noise makes the winding order harder to read. The lookups should read cleanly, and the resulting meshes must stay exactly as they are now.

Right now each face builds one triangle from three vertex lookups, in Z, Y, X order. Positions, normals and UVs each repeat the three lookups, and every index is written as `(int)face.Z` and so on. The face components are probably already integers, which would make the casts redundant. I need to confirm the face type before dropping them. If a component were uint, a larger unsigned type or floating-point, the list indexer would not accept it without the cast. Removing the casts would then fail to compile, so the build will tell me immediately. MeshGenerator states that its Z, Y, X order matches ModelConverter, so I'll make the same change there to keep the two paths written alike.

I'm not reordering anything or pulling the lookups into locals. That would be a bigger edit than this cleanup needs, and it would risk touching the winding. Behaviour should not change at all. A useful test converts a small model and checks that each triangle's points, normals and UV lists come from the face's Z, Y and X vertices in that order.